Two problems show up with levelling. When the player reaches the last configured level, the XP bar refresh indexes past the end of the level table, which probably throws. A health regeneration gain earned from levelling is also lost after a save and reload. Reaching max level should be harmless, and regen gains should persist like the other stats.

When the HUD updates, the code sets expSlider.maxValue and expSliderLighter.maxValue from playerLevel[level].xpForNextLevel with no bounds check. Once level equals playerLevel.Length, which happens after the final entry's threshold is crossed, the lookup runs off the end of the array. I'll guard the slider update with level < playerLevel.Length. That leaves the sliders at their last max instead of inventing a value. I'm not clamping level itself, because XP beyond the last level should keep being saved. Separately, the load routine copies the hunger interval and movement speeds from the save data onto player_ref and playerRigid_ref, and the save routine copies them back. healthRegenRate is absent from both, so a HealthRegen gain reverts on reload.

I'll add PlayerHealthRegenRate to the save data class and mark it OptionalField so older saves still deserialize. I'll also map it both ways next to HungerInverval. An old save will probably load it as 0, and that is worth checking against the player's default. The test should set a two-entry level table where the second entry grants HealthRegen. It should then push XP past both levels and assert the level, the saved leftover XP and the regen rate. Finally it should reopen the scene and confirm the rate survives.